Several test classes each count how often a piece of text appears in the play log, and each does it its own way. ServiceTests and StoreTests carry identical private static helpers, and PlayTests splits the log inline. In one PlayTests case it compares raw split lengths, which only works because both sides are off by the same amount. I'd like one shared way to ask the play harness how often the log holds a given text, so these assertions read the same everywhere and can't drift apart.

Right now ServiceTests has a static Count(log, text) that returns log.Split(text).Length - 1, and StoreTests has a byte-for-byte copy. PlayTests skips the helper and writes p.Log.Split("sound: tap").Length - 1 inline. In the system-UI test it stores p.Log.Split(...).Length without subtracting one, then checks held + 1 against the same expression. That works only because both sides share the same offset, and it's easy to misread. Each test already passes the harness's Log in, so counting belongs on Play itself. I'll add a Count(string text) method there that does the split and the minus one once. Then the two private copies go away, and every call site becomes p.Count(...).

I'm putting it on the Play instance rather than in a shared static utility. The harness owns the log, so callers won't need to pass it around. For the visibility test, switching both the baseline and the check to p.Count keeps the held + 1 relation intact, because both sides move down by one together. The semantics don't change: Split counts non-overlapping occurrences, and that matches the current behaviour. There's no new logic to test directly. The existing assertions pin it: exactly 2 movie loads and 1 interstitial load in the revival test, the reverse in the interstitial test, 2 inventory messages in the store test, and 2 tap sounds. They should all pass unchanged. I'll also check that Play's Log property returns the same text the tests read today.